The interop wrappers in the ValriNor namespace do not build. A `Dispose` method calls `Finalize()` directly, which C# rejects. `CertMgrClass` also lacks several members that its COM interfaces expect: the read-only `Version`, the `Util` accessor, the read/write `Licence` string, and the read/write `OnDeviceChange` handler. Callers using the coclass directly cannot reach these. The wrappers should compile. `Dispose` should still run the finalizer logic before suppressing finalization. `CertMgrClass` should expose the same properties as the interfaces it implements, under their dispatch IDs.

Right now `Dispose` does its cleanup by calling `Finalize()` and then `GC.SuppressFinalize(this)`. C# does not allow a direct call to `Finalize`, so the file fails to compile before anything else matters. The class exists to share its teardown between the finalizer and `Dispose`, and I want to keep that behaviour. My plan is to look up `object.Finalize` through reflection with instance and non-public binding flags, then invoke it on `this`. I believe `MethodInfo.Invoke` on a virtual method dispatches to the most-derived override, so this probably still runs the class's own finalizer body, but I will confirm that. The same workaround goes into the matching `Dispose` in the NorvaRix wrapper. The code offers one alternative: move the cleanup into a private method and have both paths call it. That would change the class's structure, while reflection keeps the existing finalizer as it is. One difference to remember is that any exception thrown by the finalizer body will now arrive wrapped in a `TargetInvocationException`.

`CertMgrClass` is a `ComImport` coclass that implements `ICertMgr`, `CertMgr` and the event interface. Its extern members skip dispatch ID 1 and the range 23–25. Those slots probably correspond to properties declared on `ICertMgr`, and the class has to implement them. I will add `Version` (get only, DispId 1) and `Util` (get only, marshalled as an interface, DispId 23). I will add `Licence` (get/set BStr, DispId 24) and `OnDeviceChange` (get/set VARIANT via `UnmanagedType.Struct`, DispId 25). Each accessor needs the same `MethodImpl(InternalCall, Runtime)` attributes the existing members use. I still need to check the interface declarations so the types, accessors and IDs match exactly. ID 26 also stays absent, and I should confirm the interface has nothing there.

A test should show that the project builds, and that calling `Dispose` once runs the finalizer body and does not run it again at collection. It should also show that the new properties can be reached through both the class and the interface, and that they dispatch to the right IDs.